The export routines for the grid (SaveAsCSV, SaveAsText and SaveAsHTML) are hard to read because of misleading local names. The byte array that holds each encoded chunk is called as if it only held the title row. In fact it is reused for every header row, data row and closing fragment. In the text export, the value taken from the first row to decide header alignment has a name that doesn't say what it is. I want these names to describe what they actually hold, so the code is easier to follow and maintain. Output must stay exactly the same.

Each of the three export methods declares one byte array named bufTitle. It fills a StringBuilder and encodes it with System.Text.Encoding.ASCII.GetBytes, then writes it with fs.Write. The same variable is then reassigned for every data row inside the foreach over Rows. In SaveAsHTML it is also reassigned once more for the closing TABLE, BODY and HTML tags. So the "title" part of the name is only true for the first write. Someone reading the row loop could easily think the header bytes are being rewritten, or that a separate buffer should exist for rows. The variable is simply the current chunk waiting to be written, and I'll call it buffer in all three methods.

In SaveAsText there is a second unclear name, comparingType. It holds Rows[0].Cells[col.Index].Value, which is an object value, not a type. The code calls GetType() on it and compares against int, long, float and double to pick right alignment for numeric headers. Calling it a type hides that it can be null, and the code does check for null. The existing comment already says header alignment follows the value type in the first row. I'll name it firstRowValue so the variable matches the comment and the null check reads naturally.

I'm renaming instead of restructuring on purpose. The repeated encode-and-write pair in every method suggests pulling it into a small helper. It also suggests holding one stream writer for the whole export instead of encoding each chunk. Either one would touch how bytes reach the stream, for example the chunk boundaries and the ASCII conversion that turns characters outside ASCII into '?'. That is more than this cleanup needs, and any such change deserves separate review. Pure renames keep every statement the same except for the identifier.

A few behaviours must stay exactly as they are. The early return in SaveAsText when Rows.Count is below 1 still leaves the file empty. The header alignment rule still looks only at the first row's value. A null there, or a non-numeric type, still falls through to the other alignment branch. SaveAsHTML still writes the header before any data rows and still skips the new-row placeholder. All three methods still encode as ASCII. None of these conditions change.

The names are local to each method, so nothing outside them should be affected. I still need to confirm that no other local in these methods is already called buffer. I also need to confirm that the other export and Save code in the file doesn't depend on the old names in any way beyond plain text. A project-wide search for bufTitle and comparingType after the edit should find no leftovers.

Since behaviour shouldn't move, the useful test is one that compares bytes. Export a small grid with a numeric first column, a string column and a null cell through each of the three methods. Check that the output files are byte-for-byte identical to what the current code produces. Include a non-ASCII character to pin down the '?' substitution. Also include a grid with no rows to pin down the empty file from SaveAsText.